The confirmation dialog for unusually large medication amounts is created each time a save is checked but is never disposed. That means a form and its window resources leak on every check, including when no confirmation is needed. The dialog should be released deterministically on every path, and the save decision should stay exactly the same.

Right now the method creates a MedicationHugeAmountYesNoDialog and sets Amounts, PackageNames and Pcns on it. It then asks CheckAcknowledgmentRequired whether confirmation is needed. If not, it returns true at once. Otherwise it returns whether ShowDialog(this) came back as DialogResult.Yes. Neither path disposes the dialog. A form shown modally through ShowDialog is not disposed when it closes, so every call leaves a form behind until finalization.

I'm wrapping the creation in a using block. That covers both return paths and an exception thrown from the property setters or the check, with no change to the logic inside. An explicit Dispose before each return or a try/finally would do the same job but is noisier and easier to get wrong later. A test should confirm the return values are unchanged: true when no acknowledgment is required, and true only on Yes otherwise. It should also confirm the dialog ends up disposed in both cases.